Two local command variables carry names that don't fit their purpose. The one that clears the Parts table is called as if it handled layout, and the one inserting default text font rows is named after copyright. They should be renamed so readers aren't misled. Behavior must stay the same.

DeleteSegments builds a "DELETE FROM Parts" command and holds it in OC_Layout. That name probably comes from a layout-related method that was copied. Further down, a loop inserts default rows with TextFont_ID, 'Microsoft Sans Serif', size 8 and Color.Black, and it keeps its command in OC_Copyright. Neither name says what the command does, so a reader scanning the class could think DeleteSegments touches layout data or that the loop writes copyright text. I'll rename them to OC_Segments and OC_TextFont to match the method and the table they work on.

This is only a rename. The SQL strings, the open and close handling, and ExecuteNonQuery stay as they are. Both variables are local and are used once after they are declared, so nothing else in the file has to change. A test can't see this, since the behavior doesn't change. A build is enough to confirm that nothing else referenced the old names.